The geometry library we build on now uses one shared orientation type for faces and loops, and its old face orientation values and per-loop orientation enums are gone. Our face-pairing and loop-recognition code needs to build and behave as before against the updated library.

In the face-pairing loop, each face gets IwOrientationType.Positive when SurfaceNormalIsOutward() equals the oposing flag from the parallel test, and Negative otherwise. Later pairing only requires that the two orientations differ. The updated library replaces these values with SameOrientation and OppositeOrientation, so I map Positive to SameOrientation and Negative to OppositeOrientation. I could invert the mapping and the "differ" check would still pass, but any code that tests for a specific value would then be wrong. A direct one-to-one mapping keeps the meaning. The area calculation with its ApproximateArea fallback does not change. The comment above still says Positive/Negative and probably should be reworded to match.

The same migration reaches other places. The outer-loop checks on IwLoopuse and IwPolyLoop now compare against SameOrientation instead of their own eOuter values. The IsPointOnFace named argument checkBoundary becomes allowBoundary. Other uses of the old enum values probably remain elsewhere and need a search. A test should confirm that opposed parallel faces still pair exactly as before, and that the outer-loop enumeration returns the same loops and edges.